The sentinel that marks an element type as "Default" currently lives on a class named `App.Core.B`. That name says nothing about its purpose, which makes the element type property and its docs hard to follow. The constant should be reachable through a descriptive, settings-oriented name, and the behaviour must not change.

The element type property reads its stored entry. If the value equals `App.Core.B.DefaultValue`, it returns `UIElementType.Default`. Any other value is parsed case-insensitively, and an unrecognised string makes `Enum.Parse` throw. The setter writes the same sentinel for Default and the lowercased enum name for every other member. The only problem is readability. A class called `B` tells a reader nothing, and both the doc comment and the inline comment repeat the opaque name. I'm renaming the class to `SettingValues` and updating every reference here, in the getter, the setter and both comments. I'm not inlining the literal or adding a local alias. Keeping a single shared constant means the reader and writer can't drift apart.

Other files that use `App.Core.B` have to move to the new name too, so I'll search the project for them. The sentinel's actual value must stay the same, or entries that are already stored will stop reading back as Default. A test should round-trip every `UIElementType` through the property, including Default. It should also confirm that a stored sentinel reads back as Default, and that an unknown string still throws.